The tests for this fishing game cover basic shooting and locking but leave most of the table's behaviour unchecked. The lock test even flips the lock flag directly rather than pressing the lock button, and it never checks that switching the lock off drops the target. Coverage is wanted for the lock and auto-fire buttons and for the server events a player sees: line and circle formations, chest-ball blasts, energy-charged nets, scene switches that load a trace file, and drill catches. Without these tests, regressions in these visible features would go unnoticed.

The lock test sets `ui.IsCanLockFish = true`, presses the fish, sees the gun aim at it, and then checks that the lock clears once the fish swims off. Setting the flag skips whatever the lock button does, so a broken button would still pass. The test also never covers a player turning the lock off by hand. I'll send `OnClick` to `Button_LockFish` instead. Then I'll toggle it again mid-chase and assert that `FollowTargetFish` is null. After that I'll switch it back on, press the fish again and let it run out, so the exit path stays covered. The test name should say both ways the lock can end.

Auto-fire gets its own test, done the same way through `Button_AutoShot`. With no press at all, 25 steps should leave three bullets in `MyPlayerGroup.DicBullets`. A second click should stop fire, so 25 more steps leave the count at three. The suite for the other game counts `BulletShotNotDestroyCount` at this point. Here the player group probably keeps its live bullets in `DicBullets`, so I count that. If the first shots could land or expire inside 50 steps, the second count would mean nothing. With no fish on the table, I expect they can't.

For formations I send message 1015, a straight line of three fish 100 design units apart, and message 1016, two circles of four around (720, 450). The third line fish should sit two spacings behind the first point. In local units that is -568 minus twice 78.89, which is 100 design units scaled down. The eight circle fish should share one parent that carries a `RoundFishControl` listing all eight, and the outer ring should sit 200 from the centre. After 100 steps the line fish has moved right and the ring has rotated while keeping its fish. By 250 steps the fish should be back under `Parent_Fish`. That covers the release from the ring, which is the easiest part to break.

The remaining events each need one pinned outcome. For a chest-ball blast (1026), the ball and the listed fish both die and the seat's money label reads "300". For an energy charge (1017, flag 2), the next bullet's net should come from the red level-3 prefab. I'll destroy that single bullet by hand and read the name off the net pool. For a drill catch (1024), the fish leaves `FishList` at once. After 80 steps it should be dead and parented under the drill effect. After 100 more steps it should be destroyed. Asserting the names of both prefabs ties the test to the asset names, but those names are exactly what a wrong colour or a missing effect would change.

A scene switch (1011) reads its routes from an XML file in the game's data folder. The tests need a shared helper in the fish-table test code that writes a small version-2 trace file for a named game folder and returns the 30-byte name field. The file holds one fish on a route from (360, 450) to the right and a ring of two fish around the centre. For this game I pass "206" with `bLToR = 1`. After 152 steps, fish 41 should be on the centre line with x between -283 and -150. So it started near -284 and moved right, not turned round. Its ring should hold two fish and sit at the origin.

The other game's suite gains matching lock, auto-fire and scene-switch tests. Those are written against its own counters and its right-to-left default, so I keep each suite aimed at its own game.